The test command "drag dx dy" always simulates a swipe that starts at the screen centre over nothing. Game code that reacts to dragging a specific object cannot be exercised from a script. A user should be able to add an object name after the two numbers, so the drag is reported as starting on that object.

Right now `Drag` builds one `Gesture` that starts at the screen centre, with `touchCount` 1 and a swipe direction from `Direction(dx, dy)`. It raises drag start, then runs a loop over ten frames. The gesture's `pickedObject` is never set, so any drag handler that checks which object was grabbed sees nothing. The `click` case already treats everything after the fixed arguments as a name joined with spaces, and `Find` already resolves a name to a `GameObject`. I'll use the same approach: if `words.Length > 3`, join `words.Skip(3)` into a name, pass it through `Find`, and hand the result to `Drag` as a new parameter.

Because the object is optional, plain "drag dx dy" has to behave exactly as before, with `pickedObject` left null. I am not moving the start position onto the object's screen location. The gesture still starts at the centre and only carries the object reference, which is probably all the handlers read. I should check what `Find` returns for an unknown name, since a null there would silently look like a drag over nothing. A test should cover a drag with a multi-word object name and confirm the handler receives that object. It should also confirm that the two-argument form still gives null.